When an ACBC attribute's level list name does not match any list in the combo (for example, the list was renamed or deleted), the attributes grid shows a wrong entry in the "List of Levels" column. Such an attribute should instead show the blank entry, so the user can see that no valid list is assigned and can pick one.

Right now the grid sets the ListOfLevels cell to 2 plus whatever LevelListNameToComboIdx returns for the attribute's LevelListName. The offset of 2 skips the blank and summed-pricing entries at the top of the combo. If the lookup fails, it probably returns a negative sentinel, likely -1. Adding 2 to -1 gives 1, which silently selects the summed-pricing entry. That misrepresents the attribute and could be written back as a real choice.

I'll store the lookup result in a local first. If it is zero or more, I apply the offset of 2. If it is negative, I set the value to 0, the blank entry. I'm not changing LevelListNameToComboIdx, because other callers may depend on its return value, and the offset only makes sense at this one call site. I still need to check that -1 is the only failure value it returns. The SequenceOrder and PreferenceOrder lookups get no offset, but their handling of unknown values deserves a look too. A test should load an attribute whose list name is missing and assert the cell value is 0. It should also assert that a list at combo index 0 gives a cell value of 2.